In the certificate chain check, the local variable that holds the number of chain elements is named `chanCount`, which reads as a typo and makes the loop and its log messages harder to follow. Rename it to `chainCount` so the code says what it means. Nothing the method does or logs should change; only readability should improve. This is part of a wider cleanup of unclear local names.

The method reads `chain.ChainElements.Count` into `chanCount`. It logs that value and uses it as the loop bound and in the per-element progress message. It also uses it in the `index == chanCount - 1` test that finds the last element, which is treated as the root CA and whose thumbprint is kept. The name is just a misspelling of "chain." The fix is a straight rename to `chainCount` at every use, so the log text, loop bounds and root detection stay exactly as they are.

I'll keep the separate `if(chain.ChainElements.Count == 1)` check as written, because the goal is naming only, not restructuring. The unclear `thbCount` could also be renamed, but I'm leaving it out to keep this change narrow. Since the variable is local, no other code refers to it and nothing else has to change. Other files get the same treatment in this cleanup: `zzz` becomes `versionInfo`, `uription` becomes `requestUri`, `reflect` becomes `keyNumbers`. No new test is needed. The existing tests, if there are any, should still see the same log output and the same root thumbprint selection.